The row class for custom Mmod/Mmdd data uses descriptive property names such as GearboxNr, Gearbox, GearboxPacket, GearboxPacketDescription, SubsystemNr, Subsystem and Product. These clash with the level-based naming the rest of the model already uses: xNr, x_descr_ID, xx_descr_ID, xxx_descr_ID, xxxxNr. Callers that look fields up by name, for example asking for the distinct values of field "xxxx" among equipments, cannot find them. All levels should follow the same x/xx/xxx/xxxx convention, and the quality checks and their documentation should follow suit.

In this file, the two uniqueness checks for the third level group customMmod rows by SubsystemNr. ValidateCustomMmod_UniqueXXXDescriptionID pairs it with xxx_descr_ID, and ValidateCustomMmod_UniqueXXXDescription pairs it with Subsystem. Their summaries also say "SubsystemNr". The row properties are being renamed to match the descr_ID fields. GearboxNr/Gearbox become xxNr/xx, SubsystemNr/Subsystem become xxxNr/xxx, Product becomes xxxx, and the packet fields become Pkt_xx/Pkt_xxd. Once that happens, this code stops compiling. So the grouping keys need to read m.xxxNr with m.xxx_descr_ID in the first check and m.xxxNr with m.xxx in the second.

I'm keeping the anonymous key names TriplePointNumber, FieldValue and TripleValue. They are local and never leave the query. I'm only changing the summary text to "xxxNr". The returns tags still say SubsystemNr, which is stale, but behaviour doesn't depend on it. I considered adding aliases or mapping attributes so the old names keep working. I'm not doing that, because reflection-based lookup by field name would then see two names for one field. A straight rename keeps one name per column.

Every consumer of the row class has to move together. That covers the providers that build VehicleSystem, VehicleGearbox and VehicleEquipment, the xxxx uniqueness check, and the test data builder. Anything that passes field names as strings probably needs a look, since the compiler won't catch those. A test should confirm that the distinct values of field "xxxx" come back in the expected order for a car-selection part. It should also confirm that the existing lookups for systems, gearboxes and equipment still return the same values.